When a user finishes the Getting Started wizard, the discovery activity starts but never reaches the devices they just typed in. Those devices are added to the network, yet they are not in the discovery job's device list, and the commander only runs devices in that list. They should be discovered straight away.

Two smaller issues need fixing as well. Importing devices from a text or CSV file accepts tokens that are not dotted IPv4 addresses, such as bare numbers, which creates junk devices. And if changing the database password fails, the database stays closed and the application cannot be used until it is restarted.

Several activity error messages are hard-coded in the view model and should move into the shared message table with the other coded messages.

Today the "Finished" branch of the Getting Started wizard selects the activity whose jobID equals DiscoveryJobID and calls ActivitiesViewModel.RunActivity(true). Running on "all devices" only means all devices linked to the job. The addresses the user enters become devices, but nothing links them to the discovery job, so they are skipped. The ad hoc run path already handles the same situation by adding JobsDevice rows for the selected devices and saving. I want that logic pulled into one helper on the activities view model, one that links devices to a job and saves. Both the ad hoc path and the wizard can then share it instead of copying the loop. Its summary can say why it exists: the commander only runs devices in the job's list. RunActivity's comment should then just say that false runs on the selected devices among the job's own.

To know which devices the wizard added, I take a snapshot of Devices before showing the dialog. Afterwards I pass Devices.Except(snapshot) to the helper. This depends on the collection keeping the same Device instances across the wizard, which is probably true but I should check that nothing reloads the data in between. If the discovery job cannot be found, SelectedActivity is null, so the helper's handling of a null job needs a look.

For import, System.Net.IPAddress.TryParse is too lenient. It accepts short forms like a single number, and IPv6 text too. Requiring exactly four dot-separated parts before parsing keeps the check cheap and matches what users mean by an address list. I considered writing a stricter regex, but the split check together with TryParse is enough to rule out both short forms and plain IPv6. The doc comment should say "dotted IPv4".

For the password change, the code disposes DBmodel and then compacts with the new password. If Compact throws, nothing reopens the model. I put the compaction in a try and move the reopen and LoadData into a finally. dbPassword changes only once the compaction succeeds, so a failure reopens the database with the old password and the outer catch still reports the error. One caveat: if OpenDatabase itself throws in the finally, the original exception is lost. I accept that, since there is nothing usable to fall back to anyway.

The message table gains nv1052 to nv1061, and the literal strings in the activities view model switch to GetErrorMessage. The remaining codes are for related activity and command checks elsewhere. Tests should check four things. First, the devices entered in the wizard end up in the discovery job's device list before it runs, and devices that already existed are not duplicated. Second, import skips bare numbers and IPv6 text but still takes dotted addresses. Third, a failed compaction leaves DBmodel open with the old password. Fourth, each new code resolves to its text.